The report form still uses the designer's default control names: dataGridView1, saveFileDialog1, groupBox1, label1 and label2. The same is true of other controls in the client, such as the combo box user control. These names say nothing about what each control does, which makes the code-behind hard to read and maintain. Give the controls names that describe their purpose, with no change in behavior.

Today the form's code-behind points to saveFileDialog1 in four places. It sets DefaultExt to ".xls" or ".xlsx" according to appconfig.FormatoExcel. It shows the dialog in btnGenerarReporte_Click. It passes the dialog's FileName to libro.GenerarExcel. The background load also binds the results to dataGridView1.DataSource inside BeginInvoke. None of these names tells a reader that one is the Excel save dialog and the other is the report grid. I want to rename the dialog to dlgGuardarExcel and the grid to gridReporte. In the designer the group box becomes grpFechaOficializacion and the labels become lblDesde and lblHasta. Buttons that already have clear names, such as btnCargar and btnGenerarReporte, stay as they are.

This is a pure rename, so the designer file and the code-behind have to change together, or the build breaks. I will also update the Name strings in the designer so they match the fields. The visible Text values stay the same, for example "Hasta" and "Fecha Oficializacion". Other files that use the old names probably need the same treatment, and CampoCombobox gets cboCampo and lblCampo. A build is the main check. A quick manual run is also worth doing: load data, confirm the grid fills, and confirm the save dialog defaults to the configured extension.